On a freshly created company, several reports come out wrong because the standard chart of accounts it sets up uses sub-groups the reports do not recognise. The nominal control accounts report and Quick Figures should show the real debtor, creditor and VAT balances, turnover, cost of sales and gross profit, as they do for older companies. The fixed assets report should list every fixed asset account. The audit trail should name journal entries and bank receipts by their type. This matters because a new user's first look at these reports is misleading. Tests should cover all of this.

The ledger engine turns a nominal account's sub-group into a single letter, and the reports group and total accounts by that letter. The Select Case that does this knows only the older sub-group values: SALE_ACCOUNT, DEBTOR, CREDITORS_SUPPLIER, ASSET_BANK_CASH, COST_SALE_MATERIALS, STOCK_VAT and the others. The chart that a new company gets uses newer members of NominalSubGroupIndex: Sales_Revenue, Other_Revenue, Debtors_Control, Creditors_Control, PAYE, Payroll, Petty_Cash, Finance_Leases, Purchases_Cost_of_Sales, Nominal_Suspense and VAT_Suspense. None of these reaches a Case, so those accounts probably get no letter, or the wrong one. Reports that pick accounts by letter then miss them, and the control account and Quick Figures totals show nothing where the balances should be.

I see two possible fixes. One is to rewrite every seeded account onto the old sub-groups. The other is to teach the mapping that each new value means the same thing as an old one. Rewriting the seed data would break companies that already exist, and the new names read better anyway. So I add each new member to the Case arm of its legacy twin: Sales_Revenue and SALE_ACCOUNT give "A", Debtors_Control and DEBTOR give "A", Creditors_Control and CREDITORS_SUPPLIER give "B", VAT_Suspense and STOCK_VAT give "C", and so on through the list. Existing companies keep their letters, and new ones line up with them.

The pairings need care. PAYE and Payroll both sit with CREDITORS_ADMIN, and Nominal_Suspense sits with the sundry expenses arm. Each pair has to be checked against the group it lives in, because the same letter means different things in different groups. The mapping continues past STOCK_VAT into STOCK_GENERAL and the arms after it, so I go through the whole Select Case, not just the arms the tests touch.

The first two tests drive everything through the report viewer on a NewCompany. For NominalControlAccounts I check the debit balance on 1100 and the credit balances on 2100 and 2200. For QuickFigures I pass the two values the Quick Figures form sends, stock of 90.00 and work in progress of 0.00. Turnover should then be 100, cost of sales -40, and gross profit 150, which means the stock figure is added in. Debtors Control should be 120 and Creditors Control -48, so each row's sign convention is fixed as well as its amount. I compare to two decimal places.

For FixedAssets I check that "Plant and machinery" appears and that there are exactly eight rows. A mapping that left out a fixed asset sub-group, or counted an extra one, would fail that count.

The audit trail test posts a balanced journal, 7600 against 9998 with VAT code 9, and then a bank receipt to 4900 paid into 6400. Both postings must return -1. The test then fills cAuditTrailList and runs each RecordType through getTransTypeString, as the grid does, and expects "Journal Entry" and "Bank Receipt" among the results. That helper and the record types these postings write still need a look. If the naming is broken for these types, it has to be fixed alongside the mapping, so the grid does not show a blank or a generic label.